The framework is cluttered with explicit (float) casts where the compiler already converts implicitly. It also has single-use locals that are returned straight away and verbose delegate wrappers. This noise makes layout and maths code harder to read. Clean it up without changing behaviour.

In the text layout code, screenSize is built from the viewport's Width and Height with explicit (float) casts. The Vector2 constructor takes floats, so the int-to-float conversion happens implicitly anyway. Likewise, scaleFactor divides a float, cachedScreenFontHeight, by (float)textComponent.Font.LineSpacing. Because the numerator is already a float, the division is floating-point whether or not the cast is there. Dropping both casts leaves the results unchanged. The risk to watch for is int/int division, where removing a cast would truncate.

That is why I keep the (float) in GetNaturalSize: there LineSpacing and Viewport.Height would otherwise both be ints. The GridMenu divisions by RowSize and RowCount are still fine without casts, because Size.X and Size.Y are floats. The same sweep collapses return-a-temporary locals and replaces explicit Action and UpdateHandler wrappers with method groups. Existing layout tests, or a check that rendered positions are unchanged, should cover this; there is no new behaviour to pin down.